In Pair2<T0,T1>, Equals and GetHashCode cast every field to object before null-checking it, comparing it or hashing it. For value-type arguments this adds needless boxing on paths that run often, and it makes the code harder to read. The checks should work on the type parameters directly. Equality and hash results must stay exactly as they are, including how nulls are handled.

Today both fields, first and second, go through an object cast in every null test. The equality test also goes through object: the cast receiver calls Equals with a cast argument. For reference types the cast does nothing. For value types it boxes, and the comment admits this. An unconstrained type parameter can be compared to null as it is: for value types the test is simply false, and the JIT can probably drop it. Calling first.Equals(other.first) on the type parameter uses a constrained call, so the receiver is probably not boxed. The argument still goes through Equals(object), so I won't claim the boxing is gone entirely.

The logic stays the same. Two nulls are equal, a single null is unequal, and a null field adds nothing to the hash, which keeps the 1519974425 seed and the -1521134295 multiplier. I'll reword the comment so it no longer mentions boxing. Couple<T0,T1> has the same pattern with left and right, so it gets the same edit.

Tests should pin down these cases: null/null pairs are equal, null against non-null is unequal either way round, equal value-type and reference-type pairs compare equal and hash the same, and the hashes are unchanged from the current values.